The Bennu–Isis cut sequence still uses method names that say "Set" where the character involved is Isis. This covers the dialog setup, the stop-talking handler and the exit-stage-left method. That is confusing next to their Isis-named counterparts. Rename them so each method plainly reflects the Isis character it acts on. Behavior should not change.

In this cut sequence, the dialog is set up by InitializeBennuAndSetDialog, even though its own comment calls it the bennu-isis dialog frame. The handler wired to the text frame's OnHide is StopSetTalking, and it calls isisPuppetFactory.StopTalking on isisPuppet. ExitStageLeftSet starts Isis's walking motion. The matching OnDisplay handler is already named StartIsisTalking. The "Set" names look left over from an earlier character and now mislead anyone reading the wiring. I'll rename them to InitializeBennuAndIsisDialog, StopIsisTalking and ExitStageLeftIsis so they match what they operate on.

All three are private, so only this class can reference them. I'll update the call in the initialization path and the OnHide subscription alongside the declarations. ExitStageLeftIsis is probably invoked from elsewhere in the file, such as a timed event or delegate, and those references need a look so the build stays clean. Nothing else changes: the bodies and the event pairing of StartIsisTalking with StopIsisTalking stay the same. Compilation is the real check here. At most, a quick run of the scene should confirm Isis still stops talking when the dialog hides and still walks off.